The radar graph script that displays a user's scores still reads like leftover demo test scaffolding, with "startTests", "legendTests" and "add data test" comments. Its names and comments should say what it actually does, which is show the scores, so maintainers aren't misled.

Start queues the graph labels from pubvar.testTitles and then starts a coroutine called startTests. That coroutine waits for the end of the frame so the graph can initialize, calls addSeriesWithData, and then starts legendTests. legendTests does nothing except yield waitTime; its own inline comment admits it is "just delay". None of this tests anything. The names probably come from an example script and now hide the real purpose. Nothing about the behaviour is wrong, but the naming is misleading.

I'll rename startTests to showScores and legendTests to delay, and rewrite the comments to describe showing the scores and adding them as a series. The order, the end-of-frame wait and the waitTime yield all stay the same. The only call sites inside this file are the StartCoroutine calls in Start and in the first coroutine, and they must be updated with the renames. Other scripts in the project still need a check for any string-based StartCoroutine("startTests") calls. A quick manual run should confirm the graph still shows the series.